The text dump of the screen should report which clip each AudioSource is playing. Today it relies on the engine saying a source is playing with a clip set. Where that is unreliable, probably in headless or batch runs, sounds the game did play never appear, so checks on audio miss them.

The dump in Player walks each GameObject and prints "[playing name]" only when the AudioSource reports isPlaying and has a non-null clip. That ties the output to Unity's own playback state. In a run without a real audio device, or once a short clip has already ended, isPlaying is probably false even though the game asked for the sound. Reading the clip field alone would also be wrong, because a clip that is set is not always a clip that was played. I would rather ask one place that records what each source was last made to play. I will add a helper, StandInPlayer.Heard, that returns the AudioClip for a source, or null if nothing was heard, and print that clip's name in the same format as before.

The rest of the loop stays as it is. The playing line still comes before the check that skips objects with no text, no Selectable and no click handler, so a source on an otherwise silent object is still listed. The sound system now gets its mixer through the GameSystem prefab's view, and the comment there needs updating to match. I still need to check that every play call goes through the path the helper records. A test should play a clip while no real playback runs and expect its name in the dump. It should also expect no "[playing …]" line for a source that has a clip assigned but was never played.